Several helper methods in the HTTP connector class use local names that tell a reader nothing, such as str1, strs1 to strs3, i1, q1, clrBytes and bTgTg. The JSON value lookup, the random string generator and the text encryption routine are hard to follow and easy to misread. I want these locals to carry names that say what they hold, matching the naming clean-up being done across the game scripts, with no change at all in what any of these methods return or accept.

Right now getJsonParam finds the first index of keyName in the json text, takes the substring from there, splits on ':', then takes the second piece, splits it on ',', splits the first part of that on '}', and trims quotes from the first result. The logic is small, but with names like i1, str1, strs1, strs2 and strs3 a reader has to trace each step to learn what each array holds. strRand has the same problem: str1 is the alphabet it draws from, str2 is the joined random text, and q1 is the queue it returns. In the encryption routine, clrBytes holds the ASCII bytes of the key and bTgTg holds the ASCII bytes of the text to encrypt, and neither name says so.

Nothing is broken in behaviour. The need is readability, in line with the other scripts getting the same treatment: aaa/bbb/ccc becoming position names, cambivOBJ becoming camVibObj, flame becoming frame, and so on. So I keep every expression and call exactly as it is and change only the local identifiers. For getJsonParam I name each split after what it splits on (byColon, byComma, byBrace) and the start pair keyIndex and fromKey. That describes the steps faithfully without claiming more about the JSON than the code actually handles. In strRand, letters, randomText and queue describe the contents. In the encryption method, keyBytes and plainBytes make clear which buffer goes to r.Key and which is written to the CryptoStream.

I could rewrite getJsonParam around a real JSON parser, since other code in the project probably already uses a JSON object type. That would change its results for some inputs, though, and this task is about names only. Folding these methods into something else would be a separate job too, so I leave the structure alone.

The main edge cases are naming clashes. The local queue must not shadow a field of that name that the method needs, and letters, randomText, keyBytes and plainBytes must not collide with anything else in scope. I still need to check the class fields for that. The name queue differs from the type Queue<string> only in case, which C# allows. Every use of each old name has to be updated in the same method, including strBuilder's result feeding Substring, the modulo on the alphabet length and the cs.Write length argument. A missed one would fail to compile, not misbehave quietly. The method signatures stay the same, so callers need no change.

A test should pin the existing outputs. getJsonParam should return the same string for a simple object with a quoted value and with an unquoted number. strRand should return num strings of length len, each using only the alphabet characters. The encryption method should produce byte-identical output for a fixed key, IV and input before and after the rename.